When a cancel report arrives after a fast cancel acknowledgement has already reduced the working quantity, it leaves bookkeeping entries behind. Stale cancel-tracking entries then build up and may confuse later cancels on the same order. Each matched cancel should be fully cleared once it is handled.

For a delete report (OrderFunc 'D') whose key is in CancelOrderMapHT, the code takes the request id from that map and looks it up in CancelOrderAckHT. If the CancelDetail has CancelAck set, DelQty has already come off the working quantity, so it removes the ack entry and returns early to avoid subtracting twice. The map entry survives that return, as the comment says. When CancelAck is not set, the ack entry is never removed and processing goes on. Either way, leftovers stay behind, and a later cancel on the same key could pick up an old request id or an old CancelDetail.

On the early-return path I remove the CancelOrderMapHT entry as well, and I update the comment to say so. On the path where CancelAck is false I remove only the CancelOrderAckHT entry, since that report is still processed normally. I am leaving the map entry alone there because whatever runs next may still need it, and that needs a check. Tests should cover three things. A fast ack followed by a report subtracts the quantity once and leaves both tables without the entries. A report without the ack flag clears the ack entry and subtracts once. A second cancel on the same order is not affected by stale state.